The planetary environment code no longer builds now that the atmosphere profile sample is probably a read-only value whose TemperatureK cannot be assigned in place. The ambient-temperature override below the first profile layer must keep working exactly as before. Separately, the flag meaning "sample lies inside the primary's profiled atmosphere" is named `local`, which reads like the body-relative position and confuses readers.

When the sample has no usable profile, or sits below the first layer's scaled altitude, the first method overwrites the profile sample's temperature with gas.AmbientTemperatureAt(local.Length, local.Length - altitude). It does this by assigning TemperatureK directly. That assignment probably fails to compile now that the sample type seems to be immutable. A `with` expression gives the same result: a copy with only TemperatureK replaced, reassigned to profileSample. Every other field stays untouched, and later code goes on reading profileSample as before. I will not make the type mutable again, because that would undo what was probably a deliberate choice.

In the per-body contribution method, the bool `local` is body == primary && localProfile, and it guards adding the body's own infrared emission. The comment right below it uses "local" for position minus centre, which is also what `local` means in the first method. Renaming the flag to insideProfile removes that clash without changing behaviour. A test should check that the temperature override still applies below the first layer, and that a primary sampled inside its own profile still adds no infrared.